Gathering PDF attachments from a bid package opens the same package twice: once to list the PDFs under "OtherFiles/" and again to extract them. For envelopes other than the first, the tenderer's bill PDF is also added. I want the listing and extraction done in one pass over the package, with the same attachments in the same order. The attachment record should stop carrying a name that nothing uses. The PDF-merge routine should drop its null fallbacks for the attachment list and the progress callback, so callers always pass both.

Right now the attachment method exports the main PDF and opens a ZipFileHelper on the bid path to collect entries under "OtherFiles/" ending in ".pdf". For any envelope other than EnvelopeType.FirstEnvelope, it calls DocumentHelper.GetTendererBill and appends BqPath when that path is non-empty and ends in ".pdf". It then opens a second ZipFileHelper on the same file, extracts each entry that IsExistsFile confirms into a GUID-named file under tempDir, and records an AttachmentMapping with Name, FilePath and PageIndex = pages - 1. Opening the package twice is wasteful.

My plan is to resolve the bill first, as null for the first envelope, and then open the package once. Inside that single using block I build the entry list, append the bill path under the same checks, and extract. I call GetTendererBill before opening my own zip, not inside it, because it probably reads the package itself and I don't want overlapping handles on one file. The order stays OtherFiles PDFs first, then the bill. I keep the IsExistsFile filter, so a BqPath that names no real entry is still skipped quietly. A null bill, an empty BqPath or a non-PDF bill still adds nothing.

Name on AttachmentMapping is set only here, so I'm removing the property from the helper model and dropping its assignment. Before that I still need to search for anything that reads Name: a binding, a log or a serializer. In CreatePDFModelFile I'm removing the `atts ?? new List` fallback and the two `progress != null` checks. That only holds if every caller passes a list and a callback. I still need to check each call site, because after this a null for either will throw. I'm not changing the percentage math, done * 90 / total during page copying and then 100 at the end.

A test should pin down a few things. A package with two OtherFiles PDFs and a PDF bill gives three mappings for a second envelope and two for the first. Each extracted file exists under tempDir, and PageIndex equals the main PDF's page count minus one. A non-PDF or missing bill entry adds nothing. For the merge, the progress callback should be invoked and should end at 100.